The web API project fails to build. BIStatiscialAnalysisController is declared as a full class in several files, each with its own route attribute, and several of those files import namespaces that do not exist. The controller needs to compile as one type while keeping its existing endpoints under the current route.

Each file declares `BIStatiscialAnalysisController` as an ordinary class with `[Route("api/BI/BIStatiscialAnalysisController")]`. C# rejects the same type name defined more than once in a namespace. In this file the imports `NORNEZA.MS.Services.BI` and `NORNEZA.MS.Domain.Entities.SC.BI` sit among the others. The sibling files have the same trouble, with many imports of namespaces that probably do not resolve, and with stale enum names such as `DataEnableStatusEnum.Enable` and `FilterTimeType.ALL`.

I'm making every file `public partial class` and removing the route attribute from all of them. The attribute then has to live exactly once, probably in a separate file, so the URL prefix stays the same. I'm not renaming the class or splitting it into several controllers, because either would move the routes clients already call. Here I drop the services import and keep the entities import that `T_BI_DEPARTMENT_MONTH_RUN` needs. A test should check that the project compiles, that `SearchCermlList` still answers under the existing route, and that no action names collide across the partial files.